FindTileMap decides whether to try rotations and vertical or horizontal mirroring by testing rule.GridTransformations against bare numbers 1, 4 and 2. It is hard to tell which bit means what, and the checks could silently drift from how Rule defines its flags. The checks should read clearly without changing matching behaviour.

Right now FindTileMap loops over four orientations when bit 1 of GridTransformations is set and only one otherwise. Inside the loop it adds a search with mirror mode 2 when bit 4 is set, and mode 1 when bit 2 is set. Nothing in this method says that 1 means rotation, 4 vertical mirroring and 2 horizontal mirroring, and the ordering of 4 before 2 makes a mix-up easy. Since only this file changes, Rule probably already exposes named flags for these bits, so I will test against Rule.CAN_ROTATE, Rule.CAN_MIRROR_VER and Rule.CAN_MIRROR_HOR rather than add local constants that would duplicate the definitions.

The main risk is a mismatch. I need to check that those constants really equal 1, 4 and 2 in the pairing used here, or the vertical and horizontal mirror passes would swap. I keep the "(flags & X) == X" form, which is correct for single-bit flags. A test should pin down, for each single flag and for combinations, which orientation and mirror-mode searches run, so that the results stay the same after the rename.